The auxiliary and boring command classes reach the main window through a member called `eg`. The name is unclear and says nothing about what it holds, so the command code is hard to read and maintain. Every command should refer to the main MDI window under one clear, consistent name. Behaviour and the texts shown for each step must not change.

In the `CmdHowAuxLineAngle` constructor, the function text and the step prompts come from `eg.StrMan`, from its `com` and `sel` sections. `eg` is probably the base class's reference to the `MDIParent` window. The related commands use the same member for `view`, `NcTree`, `SetWhatBarEnable` and the escape-key flag. I want that reference to have a descriptive name, `mMdiParent`, everywhere it is used. I could keep `eg` as a second alias, but then two names would mean the same thing, and the point is to remove the unclear one. Once the base member is renamed, every subclass has to follow or it will not build. That covers the parallel, horizontal/vertical and angle auxiliary-line commands, the free-boring commands, and the component-plane commands.

Nothing else should change. The same `StrMan` entries get read into the same fields, and `SetStepOne()` still runs after them. The base constructor has already run at this point, so the parent reference is set as before. The null guards in the other commands only switch to the new name. A build that compiles is the main check. A test could build this command and confirm that `mTextFunction` and the step texts match the `StrMan` entries they came from before. The step-four assignment, which is made twice here, is a separate matter and still needs its own look.